The section comments in this arrival-letter code still carry labels like "Class A", "Class B", "Class C" and "Class D". These look like leftovers from an internal planning scheme. Nothing else in the code defines them, so a reader can't tell what they refer to. They are also easy to confuse with the real arrival classes the code works with ("reunion", "earned", "rescued", and so on). The comments should describe each section in plain words with no opaque letter tags. The aim is to make the code easier to read without changing behavior.

Several section headers and inline comments in this file start with a lettered tag. The merge-or-create batching block is labelled "Class B". The arrival classification that returns strings like "reunion", "earned" and "rescued-bedside" is "Class A". The allowed-cues section is "Class C". The vanilla join letter absorption for rescue arrivals is "Class D", and that label shows up in the observer-selection path and in letter construction too. The file already uses "class" in a specific sense, the arrival class carried on pa.ArrivalClass. So "Class A" sitting above the very function that assigns arrival classes is actively confusing. Nothing in the code gives these letters any meaning.

I'll drop the letter prefix and keep the descriptive text, capitalised as the start of the sentence. For example, "Class-D: if we absorbed..." becomes "If we absorbed...". I could instead define the letters in a header comment, but that keeps a scheme nobody needs and that clashes with the arrival-class vocabulary. Plain descriptions already say everything the letters were meant to convey.

These are comment-only edits, so behavior, signatures and strings are untouched. The one thing to watch is that I don't touch the "class" wording that refers to real arrival classes, such as "SAME arrival class", "class-specific settling" and "rescue-class briefs". Those describe actual logic and should stay. I should also search the rest of the project for any other "Class A/B/C/D" references, in this file or elsewhere, so the labels don't linger half-removed. No test is needed beyond confirming the project still builds, since compiled output doesn't change.